Reading a bid DTO's computed JSON properties for Otm, EmxDigital, Rtbhouse or Nobid throws an ArgumentNullException when the underlying stored string is null. The existing catch does not handle it, so one missing value breaks the whole read. A missing stored value should simply produce null for that property.

Each computed property wraps its work in a try block and calls JObject.Parse on the stored string (OtmJObject, EmxDigitalJObject, RtbhouseJObject, NobidJObject). The existing comment on the Otm getter already says that a null string makes Parse throw ArgumentNullException and that the catch does not handle it. A row with no value for one bidder therefore produces an exception, not an empty property. The other three getters follow the same pattern, so they probably have the same problem.

I'll put an explicit null check before each Parse call that returns null. That is clearer than widening the catch to take ArgumentNullException, because a wider catch would mix up "no data" and "bad data". I'll also replace the stale comment in the Otm getter. Only null is short-circuited. An empty or whitespace string still reaches Parse and is handled however the existing catch handles it, and I need to check what that is. Tests should cover each of the four properties: a null stored string gives null, and a valid JSON object still round-trips unchanged.